The meter view model can only shut down one way, and that way always asks the meter to close its session. This includes the case where a connection never went ahead, and then the meter should not be bothered. Pages that notice the meter has gone also have no way to get the tab closed with the lost-connection notice when the web socket is down too. Both cases need to behave correctly.

Today CloseDownNicely, if HasConnectedWebSocket, detaches the socket handlers and closes WebClient, and then always fires the closeDown command. It disposes that task without awaiting it, so the request goes out and the method returns without waiting for a reply. Some callers reach this after a connection that did not go ahead, and there the closeDown request to the meter is wrong. Rather than copying the socket teardown into a second method, I'll rename it to CloseDown with a `nicely` parameter that defaults to true. The socket still closes in both cases, and only the closeDown command is skipped when `nicely` is false. Every existing caller of CloseDownNicely has to be renamed. With the default, they keep their current behaviour, and the one path for a failed connection passes false. The log messages change to the new name.

I also need a method that pages can call when they report the meter lost. It sends CloseMeterTab through WeakReferenceMessenger only if lostConnectionCounter is above zero and the web socket is not connected. A page report alone should not close a tab whose socket is still alive. Tests should check three things. CloseDown(false) still closes and unhooks the socket but sends no command. CloseDown() sends closeDown. CheckLostConnection sends the message only when both conditions hold, including the case where the counter is zero.